The task-guide wizards for cyclic stock checks, receiving/sorting and general shipping each carry a near-identical copy of the same page plumbing. Each copy sets up the first step, defaults the warehouse, returns to the welcome page, catches errors on "Next", handles select-all/reverse/none, checks that every row has a person assigned, and assigns the chosen picker. The copies have already drifted in small ways, and every fix has to be made three times. I want this shared behaviour defined once for all the guide pages, with no visible change in how any wizard behaves or what messages it shows.

In the storer-check page, ucPorjectStorerCheck derives from ucGuideBase and keeps its own ReturnWelcomePage callback from the constructor. InitControl shows pnlBottomLeft, hides the tab header, sets the step-one title and copies SysParam's warehouse ID, code and name into pluStockID. OperationActionForNext wraps the step switch in a try/catch that shows the exception message and returns false. OperationActionForPrior invokes the callback when stepping back from step 0. The page also overrides the three select-all buttons around a private CurTable, and writes the picker assignment loop inline. ucProjectSecond and ucProjectThird hold the same fields and the same init lines, and they repeat the same "Isnull(PersonnelID,'') = ''" check with an identical message box.

None of this is a bug on its own. The problem is the duplication. The pages only differ in step content, so everything else should live in one place. Two homes already suggest themselves. ucGuideLayout already holds static helpers like CheckSelected, Post and SetSelect. ucGuideBase is the common parent, but not every page that derives from it is a task wizard with a welcome-page callback. So I'll add an intermediate base, ucGuideTaskPage. It takes (parentForm, action) and owns ReturnWelcomePage, the first-step setup as InitFirstStep(titleKey, stockEdit), the step-0 "Prior" behaviour, the try/catch around a new overridable NextStep, and the select-all/reverse/none handlers driven by an overridable CurTable. The data-only checks go into ucGuideLayout as statics: Warn for the formBaseTitle1/Asterisk message box, CheckAssigned(table, column, message), CheckStock for the empty-warehouse prompt, a Try wrapper for button handlers, and AssignPerson. That keeps page-state concerns in the base class and table logic in the static helper, where CheckSelected already sits. CheckSelected itself can now go through Warn.

For this page, the step bodies in NextStep stay the same. Only the try/catch moves out, so the base has to keep the old contract: show the exception message and return false. OperationActionForPrior disappears from the page, so the base must invoke ReturnWelcomePage at step 0 and return true. BtnRefresh keeps its stock check with the same CheckStockName text. Its body runs inside Try, so the lambda returns true.

The edge cases live mostly in AssignPerson. The old code treats a null TableCheckPersonTaskInfo, or one with no IsSelect = 1 row, as "no picker" and shows ckTaskNoAssignPersonnel. When some storer rows are ticked, only those get the picker. When none are ticked, every row with an empty PersonnelID gets it. Each touched row copies PersonnelID, PersonnelCode and PersonnelName and has IsSelect reset to 0. The helper must keep every one of those behaviours, and it also has to suit the recheck and operator columns the other pages use. CurTable becomes a protected override and still returns null off tabPage2, so the base select handlers must keep tolerating a null table, as SetSelect presumably already does. CheckAssigned builds its filter by concatenating the column name, so it works for PersonnelID and RecheckID alike.

The other task pages have to move in step: ucProjectSecond and ucProjectThird switch base and constructor, and drop their own stock-check and assignment copies. Other pages built on these buttons probably need the same treatment, and I still need to check them. The System.Linq and DevExpress.Utils usings go away here because the code that needed them moves out.

Tests should pin down the following. Stepping back from step 0 fires the callback once. An exception in a step shows its message and keeps the wizard on the same step. Step 1 is blocked while any storer lacks a PersonnelID. Select uses ticked rows and otherwise fills only unassigned rows, then clears IsSelect. Refresh with an empty warehouse shows the same prompt as before.